The product details view model stores each bindable property in a private field with an opaque three-letter name such as loc, lod, loe, lpa or lpf. Nothing in the name says which property a field belongs to, so reading or reviewing a setter means matching fields to properties by eye, and a setter that writes the wrong field is easy to miss. Every backing field should carry the underscore-prefixed camel-case form of its property's name, following the convention used elsewhere. Property behaviour, equality checks and change notifications must stay exactly as they are.

Each property in this view model follows the same pattern. A private field holds the value. The getter returns it. The setter returns early when the new value equals the current one, using ==, Equals, string.Equals with ordinal comparison, or decimal.Equals depending on the type. Otherwise it assigns the field and raises RaisePropertyChanged for the property and for whatever depends on it. The fields are named loc through loz and lpa through lpf. The names carry no meaning, and the only way to tell that lot backs TaxRate or lpc backs SelectedProductLicense is to read the getter.

This is purely a readability fix. I will rename each field to its property's name in camel case with a leading underscore: _isPurchaseLimitApprovalNeeded, _appliedPurchaseLimitRule, _taxRate, _selectedItem, _availableProductLicenses, and so on. That form lets anyone see at a glance that a setter compares and assigns its own field. The same pass applies to other view models with the same problem, such as the one with FromBranch and ToBranch and the one with SelectedDocumentsCount, so the convention becomes consistent.

I could also fold these setters into a shared set-and-raise helper, or cut the boilerplate some other way. I won't do that here. Each setter raises its dependent notifications in a specific order, and several comments explain that order; in IsBundleChild, for example, quantity and unit-of-measure flags are raised alongside the price-edit flags. A helper would shift when the property's own notification fires relative to the dependents. It would also blur the different equality checks, such as ordinal string comparison and the nullable comparison in CompositeDiscountPercentage. A rename changes no runtime behaviour and is easy to review, so I am keeping the scope there.

A few details need care. Some setters compare against the property rather than the field: CompositeComponentItems, FreeCompositeComponentItems, UomConversionItems, FocUomConversionItems, ProductLicenseExpiryDate and AvailableProductLicenses all go through the getter. Those comparisons stay as they are; only the assignment changes. The BundleProductItems guard sits under a comment about reference equality, and I need to check that it refers to the renamed field correctly. IsBundleParent, IsBundleChild and IsPackageProduct keep their private setters.

The renames also have to reach every other use of these fields in the class. Methods elsewhere in the file may assign a field such as loj or lop directly to skip notifications, and each of those must be updated or the build breaks. I also need to confirm that no new name clashes with an existing member, local or parameter. A local called _selectedItem would be unusual, but a method parameter named taxRate sitting next to _taxRate is fine. It is probably also worth checking that nothing reaches these fields by name through reflection or serialization, since a compiler would not catch that.

The first test is that the project compiles, since a missed reference fails loudly. Beyond that, a test should set each renamed property and check three things: that the value round-trips through the getter, that the expected notifications fire, including dependents such as IsTaxNameVisible for TaxName and ProductTaxInclusiveRegularPrice for TaxRate, and that setting the same value again raises nothing. That pins down that every setter still writes the field its getter reads.